Licence validation for task creation is inconsistent. A task whose earlier subtask needs a licence can be accepted because a later subtask needing none is also present. An index-free restore option is not kept with the task, so its licence requirement is missed. Both cases should be refused consistently.

In License, both validation passes loop over the task's subtasks, and a switch sets valid per subtask. Nothing stops the loop once a subtask fails, so a later subtask such as an aux copy overwrites the failure and the whole task passes. I stop the loop as soon as valid comes back false, in both places where this pattern appears. Checking only the last subtask, or collecting results, would be a larger change than making the first failure final. Separately, restoreOptions/commonOptions/@indexFreeRestore has no entry in the option table. The parser therefore probably drops it, and TmSubTaskOptions never holds it for the licence code to read. I register the container and the boolean attribute.

For tests, the existing refusal test should also pin that appending an aux-copy subtask still yields 587204042. For index-free restore, the submit path would refuse the task, so I let Request pass ignoreChecks through to ControlTaskMgr. I create the task that way, load it with associations and subtask options, and assert that IsValidLicense returns false.